When the add-in starts, it never finds out whether this PC's copy is licensed. A user who has not activated it gets no prompt to start a trial, enter an activation code or buy a licence, and the panel's editing features are not switched on or off according to the licence. At startup the add-in should check for an internet connection and identify the machine. It should get the licence state from the licence server when online, and offer the licence-use dialog when the copy is not activated, then act on the user's choice. Finally it should decide whether editing is enabled before the panel is built.

Right now `ThisAddIn_Startup` only stores `Application.CommandBars` and calls `CrearPanelParaVentana` for the active window. The licence globals in `Funciones` (`ConexionInternet`, `CodMaqStr`, `VersionEntregaAPP`, `DiasREstantes`, `CtrlActivados`, `UrlCompra` and the rest) are probably never filled in before the panel reads them. The panel's enabled state therefore depends on whatever defaults those fields hold, and the `frmLicenciaUso` and `FrmActivacion` forms are never shown on startup.

I plan to do the licence work at the top of startup, before the panel is created, so the panel sees final values. I'll set `ConexionInternet` from `TieneInternet()` and `CodMaqStr` from `GetNSDrSys()`. Then I'll add one private routine that calls the server page with the machine id and computer name and copies each tagged value from the reply into its global. A tag missing from the reply must leave the current value alone rather than blanking it. A small helper wrapping `Valfdb` handles that in one place, so a short or empty reply can't wipe the URLs or the version. I'll recompute `ExisteActualizacion` from the server version in the same routine. When offline, the request is skipped entirely.

If the state is still "not activated" and the dialog returns OK, I'll read the choice it stored under `LoadOpc` in the registry. The choices are a repeat server call asking for a trial (only when online), the activation dialog, or opening `UrlCompra` through explorer.exe. Cancel does nothing. `CtrlActivados` is then derived once from the resulting state. `RutaCoreData` should come from `My.Settings` rather than a hard-coded address, so the tests can point it at a substitute or local server.

The tests should pin down several things. With no server, startup shows `frmLicenciaUso` exactly once, `ConexionInternet` and `CtrlActivados` are false, the pane's editing controls are disabled, and `BtnActivar` is visible. `CodMaqStr` should equal the disk serial. Cancel stores no option. Choosing the trial while offline stores "1" and leaves editing disabled. Choosing to buy opens the purchase URL. The test harness must reset the licence globals before every simulated start, so each run behaves like a fresh process.